The room-filtering and room-creation helpers in the matchmaking manager, and one team lookup in the player info manager, are padded with ceremony. Most helpers store their result in a throwaway local and then return it on the next line. The lobby room list method also fetches the level and game-mode filters from the settings manager and never uses them. That noise makes small predicates harder to scan and suggests filtering happens where it does not. I want these methods tidied so each reads as the single expression it is. Behaviour, room naming and filtering results must stay exactly the same.

Right now `GetFilteredLobbyRoomList` starts by reading `GameSettingsManager.Instance.FilterLevel` and `FilterGameMode` into locals. It then builds its list from `PhotonNetwork.GetRoomList()` and prunes it with `RemoveAll`. Those two locals are never referenced, and the compiler will confirm that once they are gone. A reader would reasonably assume the lobby list honours the user's level and game-mode filters, and it does not. Dropping the reads makes that visible. It is not my job here to decide whether lobby rooms should be filtered that way. I only remove the dead lookups and leave the pruning lambda as it is.

The same pattern runs through the rest of the file. `IsNotSelectedLevel`, `IsNotSelectedGameMode`, `IsPrivateMatch`, `IsFull`, `IsLobby`, `IsNotLobby` and `IsCorrupt` each assign a bool and immediately return it. In `IsNotLobby` the local is even called `isLobby` while holding the negated value, which is actively misleading. The lobby-room builder and the random room-name generator do the same with a `Room` and a string. Returning the expression directly removes the stray names and makes each method a one-liner whose intent sits in the return statement. The explanatory comments stay, because they carry real information. That includes the exclusive upper bound of `Random.Range(100, 1000)`, the exact-equality check in `IsFull`, and the fact that `Enum.Parse` throws on an unknown "GameMode" name.

I could go further and turn these into expression-bodied members, or fold the tiny predicates into the lambda that calls them. Expression bodies would be a style shift the rest of the file does not use, and I want a change that reads as pure cleanup. Folding the predicates would lose the descriptive names that make the `RemoveAll` lambda readable. So I keep every method and signature and only drop the intermediate variables. The team-best-player lookup in `PlayerInfoManager` gets the same treatment: `FirstOrDefault()` is returned directly instead of going through `bestPlayer`.

Evaluation order and semantics are unchanged in every inlined method. The short-circuit in `levelFilter != null && !levelFilter.Contains(...)` still guards the cast and lookup when the filter is null. The casts of `CustomProperties` entries to string still happen at the same point, and `Enum.Parse` still throws in the same case. `IsFull` still uses `==`, not `>=`. The room name is still `DEFAULT_ROOM_NAME`, then the three-digit number, then a GUID, built in that order. The one observable difference is the dropped settings reads. If `GameSettingsManager.Instance` could be null when the lobby list is requested, that method used to throw early and now will not. The property getters probably have no side effects, but I still need to look at them before I rely on that.

Nothing else should need to change. The helper methods are private, and their names and parameters stay the same. Callers of the team lookup see the same return value, including null for a team with no players.

For tests, I would pin the predicates directly. Cover a null filter, a filter that includes or excludes the room's level or mode, an unknown game-mode string throwing, a full room versus one below capacity, and the lobby and corrupt flags. I would also check that the generated room name starts with the default prefix followed by a number from 100 to 999, and that the best-player lookup returns null for an empty team.